Today, only CommonTests prepares the shared host root for 008's connector login, by creating the empty BelteRel.exe and the lowercase sql.ini copy. A new UI test class needs to log in through the connector as its own user ("ui"). It must not depend on CommonTests having run first. Every test class that shares the host root should find it ready for a connector login.

StartHost builds the shared root once per process. It makes a MakeRoot(), inserts the BEN row "tests", writes BelteRelHost.ini with the [Host] section and sets BELTEREL_ROOT. The files that the connector login checks are created in CommonTests' static constructor. That constructor writes the empty BelteRel.exe and copies SQL\SQL.INI to SQL\sql.ini with overwrite. The UserInterfaceTests class calls Core.InitConnector(TestDatabase.HostRoot, "ui", ...) in its own static constructor. Whether that login works would then depend on which class xunit initialises first.

I am moving both steps into StartHost and deleting them from CommonTests. Keeping them in two places would need the overwrite flag on both copies. Because StartHost runs exactly once on a fresh root, the copy can drop the overwrite argument. I am also updating the HostRoot doc comment to say that a class logs in as its own user through 008's connector.

A test should pin down that the UI class's connector login succeeds when it runs alone, without CommonTests.